The update prompt that offers to install a new version does not lay out reliably. It relies on an auto-sizing form and nested auto-sizing panels, and the three buttons ("Install now", "Later", "Disable automatic check") can end up cramped, clipped or wrongly sized. The dialog should always show the full message with all three buttons in a row beneath it, each wide enough for its translated label. Separately, failure messages for checking, downloading and launching the installer often show a generic wrapper text. Users should see the underlying cause instead.

Today the prompt form sets AutoSize with GrowAndShrink and a Padding of 12. It stacks a top-down FlowLayoutPanel holding the message label and a second FlowLayoutPanel of auto-sized buttons. The final size depends entirely on the layout engine negotiating preferred sizes through two levels of nested auto-sizing containers. That is fragile, and probably behaves differently across WinForms implementations; the test manifests point at a `.sh` installer, which suggests the code also runs off Windows. AcceptButton and CancelButton are picked by indexing into the inner panel's controls.

I'll drop the flow panels and the form's auto-sizing and place things by hand. The label goes at (16,16) and stays AutoSize so its PreferredSize tells me how tall the text is. The buttons sit 16 pixels below it. Each button is sized from TextRenderer.MeasureText of its own label plus 24, with a height of 30 and an 8-pixel gap. ClientSize is then the larger of the button row's right edge plus 16 and the label width plus 32, and the height is the button row plus 30 plus 16. I measure each button only after adding it to the form, so its Font comes from the form and matches what will actually be drawn. I could try to tune the existing flow layout with margins and MinimumSize, but that keeps the same dependency on auto-size negotiation. Explicit bounds are simple for a dialog this small.

Because every control now sits directly in the form's Controls, the indexing changes. Index 0 is the label, 1 is "Install now" and 2 is "Later". AcceptButton and CancelButton must point at 1 and 2, or Enter and Escape would land on the wrong control. Long translations are covered, since widths come from measured text and the client width follows whichever is wider, the text or the button row. A very long message line would widen the dialog rather than wrap, which is acceptable for the version strings here.

For the error paths, the three catch blocks show ex.Message. HTTP and file failures are often wrappers whose own message is vague, while the real reason sits in an inner exception. Using GetBaseException().Message surfaces the innermost cause. When there is no inner exception it returns the exception itself, so nothing is lost.

Alongside this, the settings button that triggers "Check now" should refresh its checkbox afterwards, because choosing "Disable automatic check" in this prompt turns the setting off. Tests should pin down that the Ignore result clears and saves AutoCheckUpdates. They should also check that the wrong-checksum path still reports the integrity failure and deletes the download. If feasible, a test should assert that all three buttons lie within the form's ClientSize and that AcceptButton is the install button.